The tooltip variable setup that fills in the maximum-tier potion amount calls IdConverter.A() and reads potion.bve and potion.bvg, names that say nothing about what they hold. The equipment and potion lookup members are being renamed to meaningful names across the project, and this call site has to follow so it still compiles and stays readable.

Right now this code finds the potion whose bve equals Tier.Maximum among the array from IdConverter.A(). It then formats that potion's bvg with BinaryIO.Format and stores the result as the localizer variable under StringTable.GetCachedString603(). Elsewhere the same members are being given real names: IdConverter.A() with no argument becomes GetPotions(), the overload that takes a key becomes FindByKey, bve becomes Tier and bvg becomes Amount. Once those renames land, the old names here no longer resolve, so this line has to be updated along with them.

I will only rename here. The lookup, the Tier.Maximum comparison and the formatting stay as they are, so the behavior does not change. Array.Find can still return null if no maximum-tier potion exists, and I'm leaving that alone. Any other callers of A(), bve or bvg probably still need a search. A test should confirm that the variable still gets the maximum-tier potion's formatted amount.